When I open price-list import from the main menu and click the button to choose a file, the file dialog seems to list no .xlsx workbooks, so a normal Excel price list is hard or impossible to pick. The dialog should show ordinary .xlsx files so the chosen workbook's full path lands in the file-name box and the import can go on.

In frmlistiniimport, Button1_Click sets the OpenFileDialog1 filter to "File XSLX|*.XSLX". The pattern has the letters transposed (XSLX instead of XLSX), so it cannot match a file named with an .xlsx extension. Real workbooks are therefore probably filtered out of the list and the user has nothing to pick. The fix is to correct the pattern to *.xlsx and fix the label to "File XLSX" while I'm there. I'm leaving the single-filter approach alone instead of adding extra entries such as "All files", because the import expects an xlsx workbook anyway. The rest of the handler, which reads FileName and SafeFileName, stays as it is.

The test in Guasti4Tests should go through the real path. It creates a temp folder holding a small listino.xlsx built with ClosedXML, then opens the form via frmmenu.ToolStripMenuItem28 and points InitialDirectory at that folder. It uses the ConFile helper to record which names the dialog lists and to pick the listino one, then clicks Button1. It should assert two things: that the listing includes the listino file, and that nomefiletxt ends up holding the full combined path. That pins down both the filter and the path hand-off.